In the wine supplier window, typing into a supplier's fields and then closing the window loses those edits. Deleting a supplier can also leave the visible list and its companion list out of step, so the wrong record shows afterwards. Edits should persist on close, and deletions should keep both lists aligned.

On delete, the handler removes the current row from rsWineSupplier. It then removes the entry at List1.SelectedIndex from List1, and after that the entry at List1_1.SelectedIndex from List1_1. Removing from List1 first probably fires its selection-change logic, which moves List1_1's selection. List1_1 then drops the wrong entry, and the two lists no longer pair up. Reversing the order removes List1_1's entry while its index still matches the deleted record, and then removes List1's. This avoids having to suppress the event handler.

On closing, FormClosing goes straight to closing the recordsets under On Error Resume Next. Pending edits to the current supplier are discarded. I will call UpdateFields first, which probably saves the fields as other actions already do, so the last edit is written before the recordsets close.

A test should cover three things. A new supplier's name typed just before closing must persist. An email typed on an existing supplier must be saved. After deleting the middle supplier, choosing index 1 must show the following supplier's details.